The Coulomb active earth pressure coefficient computed on this screen is wrong. For a vertical wall (Tita 90) with a level backfill (Beta 0), no wall friction (Delta 0) and Phi 30, it gives about 0.273. It should give 1/3, which is what Rankine gives for the same case. Every active thrust built on this coefficient is therefore too low. The coefficient needs to follow the standard Coulomb expression so that it agrees with Rankine in that limiting case. The code comment's worked example needs to be corrected to match.

PtActiveCoulomb computes sin²(Tita+Phi) divided by sin²(Tita) · sin(Tita−Delta) · (1 + √(…))². Inside the square root, the numerator multiplies sin((Phi+Tita)/57.2958) by sin((Phi−Beta)/57.2958). In Coulomb's formula that first factor should be sin(Phi+Delta): the wall-friction angle belongs there, not the wall inclination. With Tita at 90 the wrong factor becomes sin(120°) ≈ 0.866 instead of sin(30°) = 0.5. That pushes the denominator to about 2.749 and the result to about 0.273. The code comment even records that wrong value as its worked example.

The fix is to replace Tita with Delta in that one sine. Everything else in the expression already matches the textbook form, including sin(Tita−Delta) and sin(Tita+Beta) under the root. With the fix, the example gives √(0.5·0.5/1) = 0.5 and a denominator of 2.25, so the result is 0.75/2.25 = 1/3. That matches Rankine's tan²(45°−Phi/2) and is a good sanity anchor. I am leaving the 57.2958 degree-to-radian factor and the Java.Lang.Math calls as they are, so the change stays small. I am also correcting the comment so it no longer states the wrong figure.

A similar sin(Phi+Tita) term probably exists in the other fragment's active and passive coefficient code, so those places need a look and matching fixes. A test should pin down Tita 90, Phi 30, Beta 0, Delta 0 giving 1/3 within tolerance. A second case with nonzero Delta would show that the friction angle now actually affects the result.